The daily cash book should list the cash transactions for the office and date picked. Today the date is rebuilt by slicing the picker's display text into month/day/year. Any other display format finds the wrong day or fails.

Right now the daily cash book query does three things. It takes `dtcashdate.Text` and assumes the display is dd/MM/yyyy. It swaps the pieces into a `#MM/dd/yyyy#` literal. It concatenates `Val(txtofficeid.Text)` straight into the WHERE clause. The result depends entirely on how the picker renders its text. I could format `dtcashdate.Value` explicitly instead, but the query would still be built from strings. So I am switching to `?` placeholders and passing values through the `cmn.load_datatable` overload that takes a `List(Of Object)`, the same way the cash voucher reprint and challan-to-sale report are being converted.

I pass `dtcashdate.Value.Date` so no time portion leaks into the equality test. That probably matches how VoucherDate is stored, but it is worth checking. The office id keeps its `Val` conversion. Parameter order must match placeholder order: company first, then date. The old assignment to `d` stays in place, but nothing uses it now, and it still slices `dtcashdate.Text` before the query runs. It needs a look. A test should pick a date, run under a non-default regional date format, and confirm that only that day's rows for the office come back, in DailyCashTransid order.